The job summary shows total file size computed by separate private helpers on different screens. Their rules do not match: one switches unit only above 1024 and rounds to two places, the other switches at 1024 or more and uses a "0.##" pattern. Every screen should show the same size text as the public folder selection screen, including totals larger than an int can hold.

Right now this screen converts its long totalSize with its own private getSizeInUnit, which uses strict greater-than checks against 1024, 1048576 and 1073741824 and rounds to two places. MaintainFileProperties has its own sizeInUnit that loops while the value is 1024 or more and formats with "0.##". So a total of exactly 1024 bytes reads "1024 Bytes" here but "1 KB" there. SelectPublicFolder already has the helper whose output the doc comment here claims to copy. Rather than keep three copies in step by hand, I'll make that one the only version and call it from both screens.

To do that, SelectPublicFolder.getSizeInUnit becomes internal static and takes a long, since totals summed across many files can pass the int range. Being static, it can no longer use this.GetType().Name when logging, so it logs under the literal "SelectPublicFolder". I then delete the private helpers here and in MaintainFileProperties. I still need to check its other callers, which pass int and widen without trouble. Tests should fix the outputs at the unit boundaries (1023, 1024, 1536, 1048576), check a total above int.MaxValue, and confirm that every screen now returns the same string.